The property setters that store process data pass a flag saying whether a value was entered by the user, but different places name it differently: "userSpecified" in the vapour-flow and control-valve inputs, "manual" in the coefficient setters, and sometimes a bare positional true. The same goes for the property-name argument. This makes the code hard to read and search, and it drifts from the shared SetProperty helper, which is moving to one set of names. All callers should use that one naming, so that stored values, units, pressure references and the user-entered flag stay exactly as they are today.

In this file every setter writes through SetProperty with a named argument userSpecified. Five pass true together with a unit: C for the relief inlet temperature, bar gauge for the inlet pressure, kg_per_h for the flow to process and the calculated mass flow, and bar for the allowable pressure drop. The valve coefficients (CVFCg, CVFC1, CVFKm, CVFFp, CVFXt, CVFKc, VFCV_100), the valve type and the opening fraction pass only userSpecified: true. The compressibility setter is the one exception. It passes userSpecified: false, and a comment there says so.

The SetProperty helper is being brought to one vocabulary across the model library. Elsewhere, calls that said manual: become byUser:, propertyName: becomes propName:, and a positional true turns into a named byUser: true. If the helper's parameter is now called byUser, probably the userSpecified named arguments here no longer bind and the file stops compiling. So every call in this file moves to byUser with the same boolean it passes today. I am only renaming. Units, pressure references and values do not change.

I could keep the old name as an extra overload or an optional alias parameter, so this file would not need touching. I don't want that. Two names for one flag is exactly the confusion being removed, and an overload with optional parameters risks ambiguous calls, or a call quietly binding to the wrong one. I also considered switching to positional arguments, but that would tie these calls to parameter order. Some other callers already put notify before uom, so named arguments are the safer form, and I keep them.

The edge cases are about keeping each value's meaning, not a clean rename. The compressibility setter must stay byUser: false, and its comment still describes it correctly. The opening-fraction setter still wraps the value in Fraction.FromNumber before storing it. The CVFC1 setter must still call UpdateCvCg afterwards, because Cv and Cg depend on C1. The inlet pressure must keep PressureReference.Gauge, or the stored value would be read as absolute. None of these has anything to do with the flag name, so I leave them exactly as they are.

Beyond this file, every other caller that uses userSpecified:, manual: or propertyName: also has to move. That includes any overrides or wrappers of SetProperty in other model classes, which I still need to look through. A search for those old names across the solution should come back empty before I'm done. Because the helper is probably generic, I also need to check that no call now resolves to a different overload after the rename. That applies most to the calls that pass only a value and the flag.

The build catches most mistakes, but a test should pin down the behaviour. After setting each of these properties, the stored process variable should carry the same user-entered marker as before. That means true for the temperature, pressure, flows, allowable drop and valve coefficients, and false for compressibility. The value should also read back in its unit, for example bar gauge for the inlet pressure. A check that setting CVFC1 still refreshes Cv and Cg would cover the one setter with a side effect.